The object model implementation classes are full of casts that do nothing: values already of type double, bool, int or long get cast to that same type. An example is the billing info's billing rate, which is cast to double when copied to and from the service type and when read from the data reader. This noise makes the mapping code harder to read and review. The goal is cleaner code that behaves exactly as it does today.

In the billing info class, the constructor that takes a source copies `source.billing_rate` into `_BillingRate` through an explicit `(double)` cast. The cast carries a comment saying it is a no-op when the rate is already a double and a widening conversion otherwise. The conversion back to `MediaService.RegisteredUserBillingInfo` casts `_BillingRate` to double again. The reader load casts the result of `reader.GetDouble(2)` to double, even though GetDouble already returns a double. I remove all three casts, and the comment goes with the first one. The cast is only redundant if `billing_rate` really is a double on the service type, so I still need to look at that declaration. If it turns out to be float or decimal, dropping the cast could change behaviour or fail to compile. Either way, the compiler will settle it.

The same cleanup applies across the sibling implementation classes. I strip identity casts on the GetBoolean, GetInt32, GetInt64 and GetDouble calls in the loaders. I also strip the `(long)` wrappers around `GetValueOrDefault()` in the nullable-long property setters. Those setters keep their HasValue comparison, so a change between null and 0 still raises the event. The enum casts such as `(MediaService.BillingType)` and `(FeaturedImageMode)` do real conversions, so they stay. Existing round-trip and load tests should pass unchanged. Any test only needs to pin down that the billing rate survives a round trip exactly.